The videowall edit popup view model is harder to read than it needs to be. In the pass that adds endpoints when the wall grows by columns, the loop variable called `r` actually counts columns and `c` counts rows, which is the reverse of the row-growing pass and invites mistakes when someone edits it. There are also single-use temporaries and `@param`-style escaped names that add noise. I want this tidied so names say what they mean, with the wall's grow, load and save behaviour left exactly as it is.

Right now, when `HorCount` grows, the column pass runs an outer loop named `r` from `Endpoints.Select(x => x.Model.PositionX).Prepend(0).Max()` up to `HorCount`. Its inner loop, named `c`, runs from 0 to `VertCount`, and each step calls `SetEndpointViewModel(r, c)`. The values are correct, because the outer value is a column (it is compared with `PositionX` and `HorCount`) and it is passed first. Only the names are backwards. The comment above it even has to explain that the loop variable is the column index. The fix is to rename the outer variable `c` and the inner one `r`, and call `SetEndpointViewModel(c, r)`. That matches the (column, row) order used in the row pass and in `GetVideowallParam(c, r)`. I also rewrite the comment so it describes the loop plainly and keeps the example of growing from 2 to 3 columns on 2 rows filling (2,0) and (2,1).

I considered swapping the loop order to rows-outer so both passes look the same, but that changes the order in which endpoints are created. I want zero behaviour change, so I only rename. The start bound stays inclusive of the current maximum `PositionX`, and `Prepend(0)` still covers an empty `Endpoints` list. I leave both as they are.

The rest is the same kind of cleanup. In the enumerator I yield `await this.GetVideowallParam(c, r)` directly instead of storing it in a temporary first. In save, I assign the result of `UpsertItems` straight to `nodesResult` instead of going through `nvwp2`. In `GetVideowallParam`, `@param` becomes `param`, because `param` is only a contextual keyword and needs no escape there. The lookup, the `??=` fallback that builds a new entry with a fresh Guid id and the wall's group and id, and the return value all stay the same. Related view models get similar tidying: clearer local names, dropped redundant interface casts, and the repeated default button colour hex moved to one shared place.

This is a pure refactor, so tests should pin down behaviour that must not move. Growing from 2 to 3 columns on 2 rows should produce endpoints at (2,0) and (2,1), with PositionX as the column. `GetVideowallParam` should return the stored row when it exists, and otherwise a new one with the requested position and the model's ids. After saving, the collection should hold what `UpsertItems` returned.